The sell-hero popup still calls the old MainDataManager.instance sell-price and sell helpers, and it expects the old BR result type. Other screens now read data through the battle and stage managers. The popup should follow them so that selling a hero keeps compiling and working.

Right now sellHero asks MainDataManager.instance.getSellPriceForPopup for the price. The _sellHero callback then takes a BR and puts br.GOLD into the localized confirm text. doSellHero calls MainDataManager.instance.getSellHero, and selledHero already receives an A.VLB. The other screens are moving off the old MainDataManager.instance data wrappers. Examples are getAccountData becoming getUser, the old TblUserData becoming UserData, and the open and reward lists now coming from GetStageManager(). The sell path in this popup is left on the old entry points and the BR type.

I will call MainDataManager.GetBattleManager() directly, using B for the price and G for the actual sale. I will change the callback parameter to A.SMB. The names B and G are unclear, so I need to confirm that B's callback delegate takes an A.SMB and that G's passes an A.VLB. I also need to check that A.SMB exposes GOLD, because the confirm message still reads br.GOLD. A test should show that the gold in the prompt matches the server price and that confirming sells the right UNIT_SEQ.